The daily gift timer stores its last-reset time as text formatted with the device's current culture. It reads that text back with whatever culture is current at the next launch. If a player changes the device language or region between launches, the stored time can fail to parse and the daily check breaks. The stored time should read back the same regardless of locale.

Right now MainManager writes curGiftTime with DateTime.Now.ToString() and later reads it with DateTime.Parse, both under the current culture. The existing comment already admits the risk. A date written as day/month under one locale and read as month/day under another either throws or gives a wrong span. That span feeds totalMinutes, which is compared against 1440 to advance dayNum. So I want one fixed format on both sides. I'll pass CultureInfo.InvariantCulture to both ToString calls, the first-day branch and the after-24-hours branch, and to the Parse. Both calls still go through DateTime, so the rest of the flow stays as it is. The alternative of pinning a custom format string or round-trip "o" would also work, but invariant culture is the smaller step. It also matches how the minimap editor's coordinate parsing is being handled.

The edge case I can't fix here is a value already saved under an old non-invariant locale. Invariant parsing may throw on such data, and existing saves probably need a look. Anything else that reads curGiftTime should use the same culture too, which still needs checking. A test should set a non-invariant current culture, run the first-day path, switch culture, and confirm the parse succeeds and dayNum only advances after more than 1440 minutes.